Some small spots in the launcher's main window code are noisier than they need to be, which makes the file harder to read and review. The tilt calculation for the flame particles uses an unexplained numeric literal for the radians-to-degrees conversion. The language selector handler and the localization refresh spell out full WPF control namespaces inline. There is also a redundant null-forgiving operator on the stored client version and a redundant empty-string fallback on the subtitle text. I want these tidied so the code reads clearly, with no change in how the launcher behaves.

Today the client-version lookup deserializes the local patch state and returns `state.ClientVersion!` once `string.IsNullOrWhiteSpace(state?.ClientVersion)` is false. Because that check is annotated as proving the argument non-null when it returns false, the compiler probably already treats `state.ClientVersion` as non-null there, so the `!` adds nothing. In the particle update, `p.Rotate.Angle` multiplies `Math.Atan2(...)` by 57.29577951308232 and then by 0.55. That literal is just degrees per radian, and writing it as `180.0 / Math.PI` makes the intent obvious. The compiler folds it to a constant, so the 55% damping and the resulting angles stay the same. `LanguageComboBox_SelectionChanged` and the loop in `ApplyLocalization` refer to `System.Windows.Controls.SelectionChangedEventArgs` and `System.Windows.Controls.ComboBoxItem` by their full names. I can shorten those to the plain type names, but only if the file already imports `System.Windows.Controls` or the project has an equivalent global using, and no other `ComboBoxItem` or `SelectionChangedEventArgs` in scope makes the names ambiguous. I still need to check the using section for this.

The subtitle assignment is the only localization line with `?? ""`. Every neighbouring line assigns `LauncherLocalization.Get(lang, ...)` directly. I'll drop the fallback for consistency, but first I need to confirm that `Get` is declared to return a non-nullable string and really does fall back to something non-null for missing keys. Otherwise the subtitle could end up with null text where it used to get an empty string.

None of this should change behaviour, so tests only need to confirm that nothing moved. The stored client version should still be returned when present. Particle tilt should be unchanged for a known velocity and sway. Changing the language combo box should still apply localization once without re-entering. The subtitle should show the localized text.